Every database call in the web service code gets its session handle by taking PBSession.CurrentSession, casting it explicitly to PBSessionBase, and then reading rtthis. The cast is noise. It is repeated across many files and makes already long SQL call lines harder to read. The goal is to reach rtthis straight off CurrentSession everywhere, with no change in behaviour.

The current code does the same thing at every call site. It wraps Sybase.PowerBuilder.Web.PBSession.CurrentSession in a cast to Sybase.PowerBuilder.PBSessionBase and then reads rtthis. In this file that happens twice. One is the lp_session local near the start of the method that calls c__f_check_login.f_check_login. The other is the PBSQL.Stop call that runs when Pos finds no "database" in ls_out_message. Other files repeat it for Select, Update, Commit, and the handles used for cursors and singleton selects. Dropping the cast is valid only if CurrentSession's declared type already exposes rtthis, meaning it is PBSessionBase or something derived from it. I'll check that declaration first. If it is typed as a broader type, the cast was needed and this change would not compile. The point is that the handle value stays the same object's rtthis, so every PBSQL call should act exactly as before.

I'm choosing a plain textual cleanup over adding a helper that returns the handle. A helper would be a new name spread through every file, while the direct property access is short already. Since further files carry the same pattern, I'll search the whole project for the casting form so none are left behind. The build is the real test. After that, a quick smoke run of a login-checked web method and a commit path, such as the action-id fetch, should show identical results.